In the run scene the screens under the HUD are empty shells today. Pause, revive, buy-DaiBi, game success, loading and the daily mission panel have no labels, buttons or images, so the revive countdown, the free or ad revive offers, the result score and the mission details can't show or be checked. Moving, growing and collapsing obstacles never react because nothing around the runner or before a collapsing obstacle triggers them. The death, revive and run-screen flow should work end to end and be testable.

Right now the canvas builder creates each run screen with a bare Part plus its component: GamePauseUI, GameReviveUI, GameBuyDBUI, GameStartCountUI, the guide with its seven panels, and the three that set Instance in Awake (GameSuccess, GameMission, GameTrans). None of these fields are filled: countTimeText, progressImg, freeRevive and adRevive on the revive screen, the result labels on GameSuccessUI, the mission icon, name, tip and stars on pause and mission. Any code or test that reads Revive.countTimeText.text or Revive.freeRevive.activeSelf will hit null. Adding every one of these inline would swell the canvas method, so I'm moving the whole block into a RunScreens method in its own partial Scenes file. The canvas method then only calls it. Pause and mission show the same mission info, so a shared MissionInfo helper builds it once for both.

Obstacles are the second gap. The runner carries a magnet trigger but nothing that reaches ahead, so MovingCheck and GrowCheck never fire. I'll call ItemChecks on the player transform after the magnet setup. It adds kinematic box triggers ahead of the runner, 40 long for moving obstacles and 15 for growing ones, covering all lanes. For items that are CollapseObstracle, I add an AppearCollider trigger 12 long just before the item, using the item's length, ahead of the usual item collider box. The earlier early-return branch (the Vector3.one box) never reaches this, which seems fine for collapse obstacles but is worth checking.

Tests should cover dying, the revive screen appearing after its delay, the 8-second countdown, a free revive bringing the runner back invincible in the centre lane, the free-then-paid/ad offer rule, and the curtain and mission close paths.